The site locations admin page breaks because its constructor wires a grid event before the grid exists. Its per-row menu actions (clear indicators, refresh tables, delete) also need to know which site each row is, so they act on that site.

Right now the page's constructor calls AddHandler on RadGrid1.ItemDataBound. When a page is constructed, its declared controls have not been built yet, so RadGrid1 is probably Nothing at that point, and the page fails before any row binds. I'll drop the constructor and declare RadGrid1_ItemDataBound with Handles RadGrid1.ItemDataBound. That hooks the event when the control field is assigned, so there is no ordering problem. Moving the AddHandler into Page_Init would also work, but it is more code for the same result. Handles does rely on RadGrid1 being declared WithEvents, which I still need to confirm in the designer declarations.

In the handler, each child item under the first root of that row's RadMenu1 gets its Value set to the row's SiteID, because RadMenu1_ItemClick reads the site from that Value. I only act on GridDataItem rows. Header, footer and pager items have no DataItem and no menu. The code also assumes the menu has one root item that holds the actions. A test should bind two sites, click an item in the second row's menu, and check that the action targets that row's SiteID. It should also check that the page constructs without error.